The comments in the channel-delete handlers, starting with buttonKanalSil115_Click_1, still say the UI thread waits without any limit until the device answers a ping and the form stays frozen for as long as it is silent. The ping loops no longer behave that way: they give up once the device has been silent for a configured length of time. Anyone reading these comments gets a wrong picture of how long a click can hang the form. The comments should describe the bounded wait as it now works.

Each handler here sends its command, sleeps 500 ms, tries one ping inside a try/catch, and then loops while DonenCevap.Status is not IPStatus.Success. Every loop I can read already calls ping_beklemesi_doldu() at the top and breaks when it returns true, and the pings inside the loop are wrapped in try/catch. Yet the summary on buttonKanalSil115_Click_1 says the method returns "only once the device answers", and the comments above the loops say "without limit" or "the loop has no limit". Those statements are now false. They are the only problem in this file. The code is correct, and I am not changing any logic.

The fix is to reword each comment so it names both ways out: a successful ping, or ping_bekleme_siniri ms of silence. That is probably the limit ping_beklemesi_doldu checks against. Before I name it in every comment, I should check how that helper measures "silence", whether it counts from the start of the wait or from the last reply, so the wording is exact. I also want to keep the note that the UI thread blocks and the form stays frozen meanwhile, because that is still true. I should confirm that the loop near the first hunk, which falls outside the lines I'm editing, makes the same ping_beklemesi_doldu check as the others before I describe it the same way.

Other handler files carry the same stale wording, so I will use matching phrasing there for consistency. A comment-only edit needs no new test. If someone does test this behaviour, the test should show that a handler returns after the limit when the device is unreachable, and that the tab is enabled again afterwards.